The core comparison library needs one shared place for the enums it uses: change kinds, how a change is displayed, report row kinds, alignment insert/delete, calculation token kinds, and registration license/state values. The new layout-object organizer and the comparison job tests depend on them. A NEW element that the linker has matched must never be counted or listed as a change.

The enum file in FMComparison_Core currently ends with a small enum whose last members are Disabled and Empty. The organizer code that lines up layout parts and objects checks origElement.ChangeType == ChangeType.Edit, and the report and calculation code need row, display and token kinds. So I am putting these enums next to the existing ones in the same namespace, rather than nesting them in the classes that use them first. That way the processor, the organizers and the tests all refer to the same types.

The member order of ChangeType is the part that matters most. The linker only marks OLD elements and the NEW elements it creates; a NEW element that gets matched is never assigned a ChangeType. So NoChange has to be value 0, and the default then means "no change". I could instead make every linker path set NEW elements explicitly, but relying on the default is simpler, and I'm recording that reason in a doc comment so nobody reorders the enum later. The other enums have no ordering constraint that I know of. A test should run the OLD/NEW sample through FindMatchingElements and check that the DiffCountUpdate counts and listed changes leave out matched NEW elements. Every reference to these types across the project still needs a look to make sure it builds against this single definition.